ExecuteNonQuery takes its error message and exception through ref parameters. Callers must initialize variables they never mean to read beforehand, and the signature hides that these values are pure outputs. The error message and exception should come back as plain outputs, so calls read honestly.

Today the setup code reads the table script, runs it with ExecuteNonQuery, and passes sError and ex by ref. It then reads CreateProcs.sql and runs that the same way. A negative result is turned into an exception that the surrounding catch handles. Because the parameters are ref, the compiler makes callers assign them before the call, even though the method only writes them. I'm changing the parameters to out in ExecuteNonQuery's declaration, and every call site has to switch from ref to out, both here and wherever else it is called.

With out, the method must assign both sError and ex on every return path, success included, probably to empty or null. I need to check that. A test should confirm that a successful call gives no error and a null exception, and that a failing script gives a negative result with both outputs filled in. The behaviour of the negative check here stays the same.